Rank cells in the table are recycled. When a cell is rebound to a different rank while its completion or unlock animation is still running, that animation clears the lock the cell was just given, so a locked rank can become clickable. Every rebind also allocates a fresh swipe material copy, so materials pile up as the player scrolls. A recycled cell should keep the state of the rank it now shows and should not keep creating materials.

Init runs each time the table binds data to a cell. It makes a new Material from swipeMaterial on every call, and the old copy is never destroyed, so scrolling leaks one material per rebind. I keep the single per-cell copy instead: I create it only when swipeMaterialInstance is null and reuse it after that. Each cell still has its own copy, so the shader values stay isolated. Whatever sets the swipe values on rebind has to reset them fully, because a reused copy still holds the previous rank's values. I still need to check that.

The other problem is the animation coroutines. The completion coroutine waits, animates the packs, waits another half second and then sets locked = false unconditionally. The unlock path near the swipe particles does the same at its end. If the cell is rebound during those waits, Init has already set locked for the new rank, and the old coroutine overwrites it. I could stop the coroutines on rebind, but that would cut animations off halfway. Instead, each coroutine unlocks only if the cell still shows what it started with. The completion coroutine captures chapter after its first wait and compares it by reference at the end. The unlock routine compares rankName with name.text. Comparing names is weaker, because two ranks with the same display name would look like a match. A test should rebind a cell to a locked rank during each animation and assert the cell stays locked. It should also rebind several times and assert that swipeMaterialInstance is the same object each time.